The PlotDataManager's transaction entry point still hands its callback the older map storage type. Elsewhere, map creation and import now populate maps through the geo map storage interface. This mismatch means import code cannot run its writes inside a PlotDataManager transaction without casting or adapting. The file also carries a long tail of using directives it no longer needs. The transaction callback should receive the geo map storage type, and the unused usings should go.

DoInTransaction currently takes a Func<IMapStorage, Task<IReadOnlyList<MapSaveError>>>. The comment beside it says the transaction runs on the cached storage while the callback gets the direct storage, so every write goes to the underlying map store under that single transaction. Newer code builds map population callbacks as Func<IGeoMapStorage, IProgressNotifier, Task>, for example BuildCreateMapRequest in the import view model. To line up with that, I want the transaction callback here typed as IGeoMapStorage. IMapStorage is still used elsewhere, for instance as the system trait store, so I change only this signature and leave the rest of the storage abstractions alone. The method signature changes, but the transactional behaviour described in the comment stays the same. That holds only if the direct storage the manager passes in actually is, or exposes, an IGeoMapStorage. I need to confirm that in the method body and in the storage type the manager holds.

Changing the parameter type ripples to the interface this method implements via inheritdoc, probably IPlotDataStorage, and to every caller passing a lambda. Lambdas that only call members shared by both interfaces should compile unchanged. Any that use IMapStorage-only members need a look. While I'm in the file, I'll remove usings that nothing references: Gnss, Lightning, Protocol, Settings, Traits, Wpf services, the PlayReady import, and the rest. The compiler will tell me if any was still needed. A test should check that a callback passed to DoInTransaction receives a usable IGeoMapStorage. It should also check that the writes it makes land in the underlying store inside one transaction.